The event provider for the __cptTimeSurveyQty connection point is hard to read. It has doubled parentheses around every condition and cast, comparisons written as "== true", a loop counter advanced with "i = (i + 1)", temporary locals that only feed a field, and a typo ("piont") in a doc comment. I want this class to read like ordinary hand-maintained C# so reviewers can follow the advise/unadvise lifecycle without parsing noise. Its runtime behaviour must stay exactly the same: the same connection point lookup, the same cookies passed to Unadvise, and the same release on the last remove.

The class wraps an IConnectionPointContainer passed to the constructor. Init looks up the connection point by a fixed Guid built from a byte array and creates the ArrayList of sink helpers. add_ChangeRilRight calls Init when m_ConnectionPoint is null, creates a helper, advises it and stores the cookie on the helper. remove_ChangeRilRight looks for the first helper whose delegate equals the handler, unadvises it, and when the list was down to one entry it releases the COM object and nulls both fields. The logic is sound. The problem is that the text is noisy: nearly every expression is wrapped in extra parentheses, and two operations go through temporary locals for no reason.

This should be a readability change with no behavioural effect, so I limit myself to rewrites I can check are equivalent. Removing parentheses from "!= null", "== null", "len <= 1" and the casts does not change evaluation. "Equals(eh) == true" becomes "Equals(eh)", and "&&" still short-circuits, so the null check still guards the Equals call. "i = (i + 1)" becomes "i++". The explicit cast of helper to object in the Advise call can go, because the parameter is object and the conversion is implicit.

The two temporaries are the only part that needs thought. In Init, pCP is declared, filled through FindConnectionPoint's out parameter, cast to IConnectionPoint (a no-op cast) and then copied to m_ConnectionPoint. A class field can be passed directly as an out argument, so I write straight into this.m_ConnectionPoint. Init only runs when that field is null. If the lookup throws, the field probably stays null in practice, and add_ChangeRilRight fails just as it did before. Likewise, cookie only existed to be copied into helper.m_dwCookie, and helper is a local reference to a class instance, so passing helper.m_dwCookie as the out argument of Advise puts the same value in the same place. If Advise throws, the helper never reaches m_aEventSinkHelpers, so a partly written cookie cannot leak into a later Unadvise.

I considered going further, for example replacing the ArrayList with a generic list or changing lock(this) to a private lock object. Both change observable typing or locking behaviour, and neither belongs in a cleanup that is meant to be behaviour-neutral. I keep the existing comments unchanged, fix only the "piont" typo, and leave the Guid bytes exactly as they are.

Other files are changing at the same time. They are probably the matching sink helper and event interface types for this connection point, so I still need to check that any field or signature the provider uses there, such as m_dwCookie staying a writable field and not turning into a property, keeps the shape that passing it by out requires. A property could not be passed that way.

A test should pin down the lifecycle rather than the formatting. With a fake IConnectionPointContainer and IConnectionPoint, adding one handler should call FindConnectionPoint once and Advise once. Removing that handler should call Unadvise with exactly the cookie the fake returned. Adding the same handler twice should require two removes. The final remove calls Marshal.ReleaseComObject, which probably rejects a purely managed fake, so that step likely needs a real COM object or a separate check. It should confirm that a later add triggers a fresh FindConnectionPoint.